In the test covering category sync headers after deleting a shared folder, the local variable for the category that is never shared with the friend is called `privat`. It reads like a typo and says nothing about its role. Give it a name that states its purpose, with the test's behaviour unchanged.

The test builds a tree under root. "Sales" and "Archive" are shared with friend, and "Leads" sits under Archive, also shared. A fourth category, "Private", is inserted without friend. The test then deletes archive and checks two things, from both LoadAllCategorySyncHeaders overloads (the timestamp one and the id-list one): only archive and leads come back, and each is marked removed and modified after `before`. The variable for the "Private" category is named `privat`, probably to avoid the keyword `private`. It looks misspelled and hides why the category is there, which is to show that a category never shared with friend is left out even when its id is asked for directly.

I'll rename it `unshared`, which states exactly that role. Prefixing it with `@private` or using another synonym wouldn't be as clear. The rename touches only the declaration and its one use in the id list. The "Private" string and every assertion stay the same, so the test checks exactly what it did before.